The data-access code in dCustomer still refers to the general helper class in Solroza.General by its old name, oldFunctions. That class is now published as clsFunctions. Until the references are updated, the project probably does not compile against the current library. This affects customer PIN updates and the encrypted customer-number mapping update. The same stale references sit in several other data, business and framework classes. What is wanted is for all of these callers to build against the current helper class. Encrypted values that are already stored must keep matching.

The PIN update routine in dCustomer reads the current RATPassword first. It then builds a PIN, either from the cryptographic generator or from pNewPIN as given, and encrypts it with Encrypt3Des under the eSoftware.CoreBanking setting. It writes that result to Customer and adds a history entry only when the stored text differs. Further down, when the ENCRYPTED app setting is "1", the mapping update pads both customer numbers to nine digits and encrypts them the same way. It then matches on those values in CustUpdateMapping. Every one of these spots names the helper type, or its nested eSoftware enum, as Solroza.General.oldFunctions.

The cause is only the type name. The helper class is now exposed as clsFunctions, and nothing in these methods needs to behave differently. So I am swapping the qualified name in the declarations, the constructor calls and the enum references, and leaving the logic alone. I could add a type alias or an Imports alias mapping the old name to the new one. That would hide the rename and leave two names in use, so direct references are cleaner. I am keeping local variable names such as objOldfunctions, objGenFuncs and, elsewhere, a local called oldFunctions. Renaming them adds churn for no gain.

The main risk is stored data. PINs, passwords and mapped customer numbers already sit in the database as Encrypt3Des output. The lookups in dMBUserMaster and the comparisons in dStatementByEmail and CustUpdateMapping only work if the renamed class gives the same ciphertext for the same input and eSoftware member. The enum members I use are unchanged: CoreBanking, Solroza_Banking_System, VSTL, iCBSSoftware and swABB. Whether the library still maps each one to the same key is something I still need to check. The same rename is needed in dMBUserMaster, dStatementByEmail, dIBUserMaster, bFixedMaturityPara, bAgentAccountMapping, bInterestCalFreqPara, bIBUserMaster and vFramework. vFramework uses the unqualified name, so it relies on an import. I also need to search the whole project for any remaining oldFunctions references.

A test should encrypt a known PIN and a nine-digit padded customer number with CoreBanking and compare the results against values produced before the rename. It should also check that Decrypt3Des round-trips under swABB and iCBSSoftware. Finally, it should check that the PIN update still skips the history row when the new encrypted text equals the stored one.